In the WordPerfect converter, space widths come out wrong, so text using spaces is spaced incorrectly. Copies of a character attribute also drop bold and italic, so copied formatting loses emphasis. Space measurement should reflect the real per-space width, and attribute copies should keep all formatting.

The space cell builds a string of n spaces, measures it with GetTextExtentPoint32, and then divides the measured width by a fixed 64 through Util.MulDiv. That fixed divisor is only right when n happens to be 64. To get the width of one space, the total should be divided by the number of characters actually measured, which is n. That gives an average per-space width and absorbs rounding. I still need to check how n is set, since a zero n would make MulDiv divide by zero.

Separately, the ATTR copy constructor copies only m_Attr and leaves m_fBold and m_fItalic at their defaults, so copies silently lose bold and italic. The fix is to copy those fields as well. Tests should check that a copied ATTR keeps its bold and italic flags, and that a space's width equals the font's single-space extent whatever value n has.